The two Harmony prefixes in PortalPhysicsPatch still carry awkward leftovers: a bool round-tripped through an int, temporaries that exist only to be copied into __result, and a needlessly qualified reference to EmptyTraversals. Tidy them so they read plainly, with no change in behaviour.

In the raycast prefix, the result of RaycastCastable.Cast is turned into an int with a ternary, held in num, and only turned back into a bool later through __result = num != 0. Cast already returns a bool, so I can assign it to __result directly. The out hitInfo is still filled by that same call, and endPoint is still computed before it, so callers see no difference. In the CastAll prefix, the array local is just a stop on the way to __result, and EmptyTraversals is qualified with the class name inside its own class. I'll assign castable.CastAll(state) to __result directly and drop the qualifier.

The code around the prefixes makes me think about swapping them for transpilers or merging the two into one helper. I'm not doing that, because it changes nothing about what they compute. The order does shift a bit: __result is now set before portalTraversals instead of after. Both are plain assignments, so that's harmless. Each prefix still returns false. Existing tests should pin this down: the hit or miss result, the hitInfo, the endPoint at full ray length, and the shared empty traversal array should all be unchanged.